In the data-access classes of fentera.negocio, several methods start by copying their parameter into a one-letter local (m, d) and then use only that alias for the rest of the body. Examples are the meeting save method that takes a ZoomEncontro, the device save and FCM registration methods, and the video-recording insert. The alias adds nothing, and readers have to keep track of which letter stands for which parameter. These methods should refer to their parameters by their own names, with behaviour left exactly as it is.

Right now salvar(ZoomEncontro model) starts with `ZoomEncontro m = model;` and every later reference goes through m. That covers building the anonymous valores object, the id_encontro null check that chooses between the INSERT ... RETURNING ID_ENCONTRO call and the existing id, and the turmas and ocorrencias sequences read from ut_turma and ut_encontro. It also covers the lambda that checks whether ut_turma has an ID_TURMA column. ZoomEncontro is used as a reference type: valores copies members out of it and no other assignment is made through m. So m and model always point to the same object, and the alias is only noise.

I will replace each m. with model. directly and drop the local. The alternative would be to rename the parameter to m, or to keep the alias under a clearer name. Renaming the parameter would change the method's signature as seen by callers using named arguments, and keeping a second name still leaves two handles for one object. Using the parameter name everywhere is the smallest and clearest option. Some lines in the anonymous initializer get longer, so I will rewrap them, keeping the member order the same.

One detail needs care. The anonymous object's property names come from the member access expressions, so `model.ds_titulo` still produces a property named ds_titulo, exactly as `m.ds_titulo` did. The SQL parameters @ds_titulo, @dt_iniciar and @id still bind, and `valores with { id = (long?)id }` still targets the same property. The explicitly named members, id_criar and id, keep their explicit names. The lambda inside turmas.Select now captures model instead of m. That is the same object, so the ID_TURMA/column-0 choice is unchanged.

The same pattern appears elsewhere and should be cleaned up at the same time. In the device code, salvar(tb_dispositivo) and fcm_salvar(DeviceDetails) both alias dispositivo as d. In the video code, add_video aliases _addvideomodel as m and writes ID_VIDEO_RECORDING and CREATED_AT back through the alias before returning it. Because it is the same reference, writing those through _addvideomodel and returning it gives the same result. I will also rewrap those anonymous objects. Other classes in the namespace probably follow this pattern too and still need a look.

There is no behaviour change to test. What matters is that the SQL parameter names stay the same. A test that saves a ZoomEncontro with a null id_encontro should see a new id returned and the turma and occurrence rows written. A test with an existing id should update in place. For add_video, a test should check that the returned object is the argument itself, with its id and creation date filled in. These tests would catch any renamed anonymous property.